When a PostgreSQL table has had a column dropped, describing its indexes goes wrong. An index on a column that comes after the dropped one is resolved to the wrong column, or it ends up with no columns at all. Index column lists must map to the correct columns even when dropped columns leave gaps in the attribute numbers, because tables altered in place are common.

Right now the index column loader reads indkey and treats each non-zero value i as table column i-1, so it takes Table.Columns[i - 1]. That only holds while attribute numbers run without gaps. Once a column is dropped, PostgreSQL keeps its number, the loaded column list shrinks, and the later attnums no longer match list positions. The result is a wrong column, or an ArgumentOutOfRangeException that empties the list. The fix is to look up the column whose OrdinalPosition equals the indkey value, which is the attribute number. The lookup has to go through the base DbColumn, so I'm making OrdinalPosition virtual there and overriding it in the PostgreSQL column class. A failed match from Single throws InvalidOperationException, so the catch and its comment change to that exception. The existing behaviour stays as it is: clear the partial list and keep any unique flags already set.

The test should add two columns, drop the first, and index the second. It then checks that the column list skips the dropped one and that the new index resolves to exactly "late".